Card Party is listed in the games menu as a two-player game with a two-player score, but it is actually played by the user against computer players. It has no difficulty setting like the other games. The menu entry should describe Card Party as it really plays and offer a difficulty choice.

The games table sets flags on each entry through a small lambda. Today cardParty sets isTwoPlayer and hasTwoPlayerScore and no difficultyKey. The new prefab builds four seats: the user's hand at the bottom and computer hands above. Points are kept per player and shown in the HUD score. So the two-player flags are wrong here, and they probably make the menu offer a local two-player mode and a two-player scoreboard that the game never uses. I'll drop both flags and set difficultyKey to g.id + "_difficulty", the same pattern most other entries use. Building the key from the id keeps it consistent with how the rest of the menu stores it.

What other code reads difficultyKey for this game still needs a look. The controller should use the stored difficulty or at least tolerate it. The menu test starts cardParty through GamesFromMenu. It should confirm that the game launches as a single user against computers. It should play through to a winner, check the winner's points and the HUD text, and confirm the save is cleared.